Where the code sets entity colours, the RGB calls are buried in redundant byte casts and extra parentheses around plain literals. The same kind of noise, such as needless interface and base-class casts, shows up elsewhere in the project. The aim is to strip these casts so the code reads cleanly. The drawn colours and all other behaviour must stay exactly as they are.

In this file the polyline, circle and line are each coloured with Color.FromRgb, and every argument is written as a cast literal like (byte)(230) or (byte)(0). The values are 230, 184, 92 for the polyline and 0, 0, 0 for the circle and line. They are all compile-time constants in the 0–255 range. C# converts an int constant to byte implicitly when the value fits, so the casts add nothing. If FromRgb takes bytes, passing the bare literals resolves to the same overload with the same values. I also need to check that no other FromRgb overload could catch int arguments instead. If one had, I would keep the casts.

The other spots in the project with the same kind of noise get the same cleanup. The explicit IFormatProvider cast on CultureInfo.InvariantCulture is redundant. So is the FileDialog cast in the conditional, because C# 9 target typing handles that case. This relies on the project's language version being high enough, which I need to confirm. No logic changes. A build must succeed, and if there is a check on the drawn output, the entities should keep the same colours as before: the orange-ish polyline and the black circle and line.